On the startup region screen, the preselected country can be the device's country even when the user has already saved a country preference, so their earlier choice is not respected. Also, tapping Next with no region selected should not save or move on.

Right now SetDefaultOption uses a single FirstOrDefault whose predicate accepts an option matching either GetDeviceCountry or GetCountryPreference. The result depends on the order of Options, not on which source matters more. If the device country's option comes earlier in the list, it wins over a saved preference. I want the preference to take precedence. So I'll look for the preference match first and fall back to a device-country match only when nothing matches the preference. A single ordering predicate would also work, but two plain lookups joined with ?? state the priority more clearly.

Both lookups can still come back empty, leaving SelectedOption null. Perform_Next then calls SaveRegion, which probably reads SelectedOption and would fail or save nothing. So I'll return early from Perform_Next when nothing is selected. Tests should pin down three things: the preference wins when both countries match different options, the device country is used when there is no preference match, and Next with no selection neither saves nor navigates.